The thank-you dialogue does not wait for its full "Fly Up" or "Hide" animation before it deactivates. It often vanishes early or mid-animation. The wait should match the clip that was just started, and it must still close when the game is paused.

Right now the coroutine calls Animator.Play with "Fly Up" or "Hide" and at once reads GetCurrentAnimatorClipInfo(0) to get the clip length for WaitForSecondsRealtime. Play does not switch state right away. The transition probably takes effect on the Animator's next update, so in that same frame the current clip info still describes the previous state. The wait then uses the wrong clip's length, or the info may come back empty and make the [0] lookup fail. I will yield one frame after each Play call before reading the clip info, so the Animator has entered the new state.

The realtime wait stays, so the paused case with timeScale at zero still behaves the same. One edge case still needs a look: with timeScale at zero, the Animator might not advance unless its update mode is unscaled time. In that case the yielded frame would not be enough. A test should check that, paused or not, the object stays active until the new clip's length has passed and is then set inactive.